The ranking test covers the Town ranking board, but its PvP step still checks the 1vs1 board. The board's second PvP tab should be the free battle ranking. It should rank accounts by their free battle points, label its rows "Free Battle", and show the player's own free battle row. The test needs to seed free battle points and check that tab. The battle power popup check should also report the gauge values and the expected total when the gauges never add up to the Town figure, because a bare failed assertion there says nothing.

ShowsTheCharacterAndPvpRankingsWithThePlayersRow gives Rowan a level and gives Sela 100000 in the first slot of Pvp((int)PVP_TYPE.MATCH_1VS1). After the battle power checks, it clicks tabs.GetChild(1) and waits for the first row's RankType to read "1vs1". It expects Sela on top with a score of 100000. AssertOwnRow then checks the "pvp_rank" row against MATCH_1VS1. The summary comment says the same thing about the 1vs1 tab.

The ranking under test is now the free battle one. I seed Sela's points in Pvp((int)PVP_TYPE.MATCH_FREE)[0] and click tabs.GetChild(2). I then wait for "Free Battle" in RankType and pass MATCH_FREE and "Free Battle" to AssertOwnRow. The tab index matters. Child 0 is probably battle power and child 1 the 1vs1 tab, so free battle would be child 2. I should check the order of the tab children in the board prefab before I trust that index. The "Free Battle" label should also match what the board prints for that type. The Sela and 100000 checks stay as they are, since she is still the only account with PvP points. I also update the doc comment so it describes the free battle tab.

The battle power test waits up to 100 for every gauge cell to have a CurrentValue. It also waits for those values to sum to the WarPoint text on the Town's CharacterBaseInfo. When that Until times out, the assertion fails without any detail, so I can't tell whether a gauge stayed empty or the sum was off. I add a failure message that joins each cell's CurrentValue with commas and appends the expected power. That makes a mismatch readable at once. It also helps if the free battle figures ever end up in that sum by mistake. The message is built after Until returns, so it shows the final values. int.Parse only runs inside the lambda, so an empty cell in the message does not throw.

The test should pin down four things. First, the free battle tab ranks by MATCH_FREE points, not 1vs1 points. Second, its rows carry the "Free Battle" type label. Third, the player's own "pvp_rank" row reflects the free battle type. Fourth, closing the board still clears town.m_kMainRanking. No other file needs to change in this step.